Two behaviours of the search and save form (Form3) have no tests. The first is what a search with an empty text box returns. The second is what "Spara" does when a row was changed in the database after the search. Such a save should fail with a concurrency error, show no message box and leave the stored row as it is. Today a test cannot check the message boxes when the click throws.

The Ui helper's Click keeps the message box texts in a local list. A timer fills that list by closing each box as OK, and Click returns the list only after PerformClick comes back. If the click throws, as I expect a stale-row save to throw DBConcurrencyException, the list is lost. A test then cannot tell whether the form also showed a message to the user. So I make the list a public read-only Shown. Click clears it at the start and still returns it, so current callers behave the same. After Assert.Throws, the test reads Shown to check that no message appeared. Because the list is shared, it only describes the last click, and UI tests probably need to run one at a time.

The first test clears TextBox1, clicks Button2 and expects the DataTable to have no rows. The second test searches first. It then writes "Cecilia" into [Kö 1] for Anna Berg directly in the database, and sets Betalt on the loaded row. It asserts that clicking Button1 throws and that Shown is empty. It then reloads the stored row and checks that [Kö 1] still holds "Cecilia" and Betalt is still DBNull. That confirms the stale edit did not overwrite the other change.